On the system configuration page, setting the system time from the hour and minute text boxes accepts input that is not a number. The parse failure goes unnoticed, and the call to set the clock goes ahead anyway, probably with zeros, while the user may be told the change succeeded. Invalid input should instead be rejected with a clear "invalid time" message. The confirmation alert should also show any message text correctly, even if it contains an apostrophe.

Right now the handler reads the current local time and calls short.TryParse for the hour and the minute straight into systemTime.Hour and systemTime.Minute. It ignores the return values. A failed parse leaves the field at 0, and SetLocalTime then runs with that value. Someone who types "ab" for the hour can end up with the clock set to midnight and a success message. I'll combine both parse results into one flag, and when either fails I'll skip SetLocalTime and set tpMessage to "Ungültige Uhrzeit." I'm not adding range checks for the hour and minute here. Out-of-range values still go to SetLocalTime, and its existing failure branch handles them.

tpMessage is placed inside a single-quoted JavaScript string in RegisterStartupScript. An apostrophe in any message would break the script, so the alert would never show. I'll escape single quotes when building that string. A test should confirm three things: non-numeric hour or minute input gives the invalid-time message and leaves the clock unchanged, valid input still takes the existing success or failure path, and a message containing an apostrophe still produces a working alert.